The server has several problems with electronic-queue indicator panels. If an LPU has no web host configured, binding visit places to controllers crashes with a lookup error instead of just leaving that visit place unbound. If a user connects to a visit place code that other users already hold, everyone else's connection to that code is silently dropped. The REST clients used to call panel hosts are never released. An empty reply from the schedule endpoint causes a null result or an exception instead of a clear error. All of these should behave gracefully.

When codes are bound in the visit-place code, I look up the web host controller with `ewhMap.TryGetValue(...)` and then index `_ctls[ctlId]`. I ignore the result of TryGetValue, so when the LPU has no web host, `ctlId` stays `Guid.Empty` and the indexer throws. The comment above it already says so. A missing host is a configuration gap, not a fatal condition, so that visit place should just stay unbound. I will check both lookups, the host map and the controller dictionary, and `continue` when either fails. That skips adding the `EqueueTablo` and the `codeCtlMap` entry for this link. Checking `_ctls` with TryGetValue as well covers the case where a host id exists in `ewhMap` but no controller is registered for it. The other option is to pick some default controller. That would push panels to the wrong host, so skipping is better.

The connect path loops over `pbUsers`. For each entry it first rejects a session that is already attached anywhere. Then, when the key equals `vp.Code.Value`, it sets `oldVisitPlace`, and afterwards `pbUsers.Remove(oldVisitPlace)` deletes the whole user map for that code, including other sessions. That is the data loss it can cause. When the code already exists, the session should join that map. So in that branch I set `userCtlss = pu.Value` and no longer mark the code for removal. I still need to check the code after the loop. I expect it creates a fresh map only when `userCtlss` is null and then adds the session into whichever map it holds. If it always builds a new dictionary and re-adds it under the key, it would collide with the existing entry, so I must confirm that. The duplicate-session exception stays as it is and runs before this branch.

Each REST helper (`SwitchPanel`, `Initialize`, `SetSchedule`, `SetPanel`, `GetStatus`) creates a new `RestClient` per call and never disposes it. In current RestSharp the client owns an HttpClient and handler, so this leaks resources under frequent panel updates. The smallest fix is a `using var` declaration in each method. That keeps the per-URL construction and disposes the client when the method returns. A shared cached client per host would be nicer, but it changes the lifetime design and is out of scope here.

`SetSchedule` deserializes `response.Content` directly. When the host is unreachable the content is empty or null. Json.NET then either returns null, which callers probably dereference, or throws on a null argument. `GetStatus` already guards with `string.IsNullOrEmpty(response.Content)`. For `SetSchedule` I will return a `Response` with `Result = 1` and an `ErrorDescription` built from `response.ErrorMessage`, or a fixed Russian message when that is null. I still need to check how `SetPanel`, `SwitchPanel` and `Initialize` handle empty content, since their tails aren't part of this edit. I also need to confirm that `Result = 1` is what callers treat as failure.

The edge cases are these. An LPU whose id appears in `ewhMap` but whose controller was removed from `_ctls` must also be skipped. Two different sessions connecting to one code must both stay in the map. The same session connecting twice must still get the "already connected" exception.

Tests should cover four things. Binding with a visit place whose LPU has no host completes and leaves that code absent from `codeCtlMap`. A second user connecting to an occupied code leaves the first user's entry intact and adds the second. `SetSchedule` against an endpoint that returns an empty body yields a non-null `Response` with `Result` 1 and a non-empty `ErrorDescription`. Disposal is harder to test, but a loop of calls should not steadily grow open connections.